The form-number picker test on the adjustment-affirm page creates its two open adjustments by driving the adjustment-entry job itself. Any break in that entry job then fails this picker test too, and the fixed document numbers can collide with leftovers from earlier runs. The picker test should depend only on the picker.

Today FormNumberPicker_FiltersTheOpenAdjustments_AndHandsOneBack calls Seed with unit FN1 and item FNX-1, then calls Adjust twice to create two open adjustments. Entering adjustments is another job with its own tests, so a fault there leaks into this one. I'll write the two header rows straight into 仓储库存_业务主表 instead, with 业务编号 'ADJI', state 'OP', today's date and business unit 'FN1'. That is probably what the picker filters on, though I still need to check its query, and whether it needs any stock or detail rows that the Seed call set up. I'll use a short random key from a Guid so repeated runs never clash, and name the documents key+"1" and key+"2" so the later assertions can still refer to first and second.

Rows inserted like this no longer go through the normal entry path, so cleanup elsewhere may need to take direct 'ADJI' rows into account. The production backflush test does this by deleting ADJI documents that start with CYRC3. The test should still pin down that both open documents appear in the list and that choosing one hands its number back to the form.